Several identifiers in the codebase contain Cyrillic letters that look exactly like Latin ones. Examples are the method that inserts a circle at a block's centre, the contact-person properties, and a settings icon resource. They read as ordinary English names, but typing or searching for them with a Latin keyboard fails. All such identifiers should be plain Latin so they can be found and called reliably.

In this file, cable attachment detection and panel selection both call `AutoCAD_API.InsertCircleСenterBlock`. Cable detection uses a radius of 3.5 × `blockScale`, and panel selection uses 4.8 × `panel.BlockScale`. The "С" in that name is a Cyrillic character, not a Latin C. It compiles only because the declaration has the same hidden character. Anyone who types the name by hand gets an unresolved symbol, and text searches miss it. I'll rename the declaration to the all-Latin spelling and update both call sites here. I won't keep an alias, because a second lookalike name would preserve the confusion. The arguments and radii stay exactly the same.

The same defect exists elsewhere and needs fixing together. The `ContactPerson*` properties and their uses in the data-loading code also contain a Cyrillic "С". The `settings_32х32` resource has a Cyrillic "х", so the resource definition must be renamed to match the new key. The SQL parameter strings such as "@СontactPersonFamily" are a separate matter. They must agree with the query text, not the C# names, so I'll leave them for now and check them separately. Afterwards, the build must succeed, and a scan for non-ASCII letters in identifiers should find nothing.